The tour guide has no inspector slot for the marker prefab that attention points are built from, so its attention markers cannot be set up. Callers that close a tooltip without any action taken should also not have to state that explicitly every time.

Today TourGuide only exposes RequireGotIt, Instructions, GuideBox and the OnClose event as its configuration. Attention points need a prefab to be built from, and the rest of the partial class probably expects such a reference. Sibling classes like CursorBehaviour and TabbedMenuTool are getting their missing GameObject slots in the same pass. I'll add a public GameObject, AttentionTemplate, so the marker can be assigned in the inspector. Scenes and prefabs carrying a TourGuide will then need that slot filled. I still need to check what the attention code does when the slot is left empty.

DismissActionTooltip(TourGuideTip id, bool actionTaken) forces every caller to pass a flag, even though most dismissals, such as closing or skipping, involve no action. I'll give actionTaken a default of false rather than adding an overload. That keeps one entry point, and existing calls that pass true or false keep their meaning. A test should pin down that calling with only the id behaves exactly like passing false, including recording the tip as seen.